The custom tool modules disagree about which stop reasons skip the busy check. This one skips it for HostFailed and HostCrashRecovery. Every module should let Revit shutdown and activation-failure cleanup proceed without asking the tool about pending work, so stopping behaves the same everywhere.

Today PrepareStop in ZentanorCustomToolModule returns Ready without consulting the tool only when the reason is HostFailed or HostCrashRecovery. Every other reason calls GetActivity and reports Busy with the activity's Detail if the tool is busy or has pending work. The sibling modules each exempt a different pair of reasons: first-boot reasons, disposal, uninstall, process exit, and so on. So the same host stop behaves differently depending on the module. The shared pair is probably RevitShutdown and ActivationFailureCleanup. A shutdown must not be delayed, and a failed activation must always be tearable down.

I keep the existing early-return shape and only swap the two enum members and the comment. I leave the GetActivity path untouched. HostFailed and HostCrashRecovery then fall into the normal busy check. That is an intended behavior change, and any caller relying on the old bypass still needs a look. The other modules get the same pair. A test should check that both exempt reasons return Ready even while busy, and that a busy module with any other reason returns Busy.